The GetBoundPlantNode interop wrapper no longer builds against the interop runtime we now target, and several sibling node wrappers fail the same way. Its calls into the native runtime pass the exception slot in a form the runtime entry point does not accept. The class and its nested generic helper also use native pointer members that are never declared. The wrapper should compile again and keep behaving as before: it calls the game's methods, throws managed exceptions for native faults, returns null for null arrays and runs constructors as it does now. Until then, node graph features that depend on it cannot be built.

Right now every wrapper method in GetBoundPlantNode follows one pattern. It zero-initialises an IntPtr named exc, builds an argument buffer (null, or a one-slot stackalloc holding a converted object or string pointer), and calls IL2CPP.il2cpp_runtime_invoke. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. The virtual methods GetInputPorts, GetOutputPorts and ShowEditorUI first resolve the slot on the live object through il2cpp_object_get_virtual_method. The constructor and the ShowEditorUI lambda helper invoke their method info pointers directly. Every one of these calls passes exc by ref.

The build breaks in two ways. First, the invoke entry point in the runtime we compile against takes its exception argument as out, and a ref argument does not bind to an out parameter. So each of the five call sites in this class is an error. Second, the class reads NativeFieldInfoPtr_bindingName and six NativeMethodInfoPtr_* members that it never declares. The six are GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI lambda. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> class likewise refers to a Pointer member that does not exist. The other node wrappers that change alongside this one show the same symptoms, and their fixes take the same shape.

I plan to switch each call to out exc. I will not move the binding to ref. Its signature is shared by every generated wrapper, and the sibling classes are being moved to out as well, so changing the binding would only spread the breakage. I will keep the existing default(IntPtr) initialisation of exc. It becomes redundant because the callee must assign an out parameter, but it is harmless, and keeping it leaves every method otherwise untouched. For the missing pointers, I will declare them as private static readonly IntPtr fields on the class. The static constructor is documented as the place that resolves them before any member runs, and a static constructor may assign readonly statics, so that should be enough. I still need to confirm it assigns every one of the seven. In the nested generic store I will add an internal static IntPtr Pointer. It has to be per-closed-type so that each T gets its own cached method pointer, and it needs internal access because the outer GetPortValue reads it. I am keeping it non-readonly to match the sibling classes.

A few edge cases matter. The null-array path in GetInputPorts and GetOutputPorts must still return null when the native result is IntPtr.Zero. ShowEditorUI must still unbox its boxed result as a 32-bit int, and passing a null ui must still send a zero pointer. Exceptions thrown inside the game must still surface through RaiseExceptionIfNecessary before any result is read. Nothing here changes that order, but I want to keep it that way.

Beyond this file, GetBoolListItemNode, ReplaceFloatListNode, ReplaceBoolListNode and probably more node wrappers need the same treatment. In some of them the using directive for Il2CppInterop.Runtime.Attributes appears to be unused and can go. I should check which other generated classes call il2cpp_runtime_invoke with ref, or use undeclared pointer fields, so the whole assembly builds cleanly rather than just this class.

Tests should first show that the assembly compiles. At runtime they should check a few things. Constructing a GetBoundPlantNode allocates and initialises the native object. GetInputPorts and GetOutputPorts return the expected port arrays, or null when the native side returns none. ShowEditorUI returns the native int. GetPortValue<T> resolves a distinct pointer for two different type arguments. Finally, a native exception raised from one of these methods reaches the caller as a managed exception.